The harness's "call" command cannot reach some of the methods the map game's live tests need. The PubNub start that the game's map load runs (ShowChat, PubnubManager.Init, the chat channel subscriptions) and chat sending should be callable directly from a test, but methods whose trailing parameters are plain object data are probably rejected today. Also, the Main scene's PubNub manager has no publish or subscribe keys. Tests need these methods callable, and they need known keys so that what chat publishes can be checked.

Today the call command picks a method by its last name segment. The method must have at least as many parameters as the arguments given, and every parameter after those must be optional or a delegate type. The candidate with the fewest parameters wins. For each left-out delegate, `Nothing(type)` builds a lambda of that type that does nothing. A method whose trailing parameter is some other reference type, such as a data object or a component, is filtered out, so the command reports no such method. I suspect that is what blocks the PubNub init and subscribe calls, though I still need to check their signatures.

I'll widen the filter so a trailing parameter may be any class type except string, and `Nothing` will return null for types that are not delegates. Delegates keep their do-nothing lambda, because a null callback would probably throw when the game invokes it. Null is a fair "none" for other data. I'm excluding string because a left-out string more likely means the test forgot an argument than that null is meant. Value types stay excluded, since null cannot stand in for them and there is no obvious default. One more edge case: `OrderBy` on parameter count still prefers the shortest overload, so widening the filter can change the pick where a shorter overload with a class-type trailing parameter now passes. The summary on `Nothing` should say it now covers other data too.

In `MapLivePanels` I'll find the scene's `PubnubManager` and set its publish and subscribe keys to "pub-key" and "sub-key", and add that to its summary. A test should pin down that sending a local chat message requests the publish URL with those keys and the local channel. It should also check that the national area shows the channel's last chat message, skipping non-chat activity entries.